Deep-copying an object through the ICloneable DeepCopy extension ignores the object's own DataContract attribute. The check looks at ICloneable rather than the real type, so DataContract-marked classes fall through to BinaryFormatter and need to be serializable. Copying should instead honour the concrete type's data contract when the static type has none.

Right now the generic DeepCopy<T> decides on the serializer only from typeof(T). The non-generic ICloneable overload calls DeepCopy<ICloneable>, and the comment there says as much: the DataContract check sees the interface, never the concrete class. A type marked DataContract but not serializable therefore goes down the BinaryFormatter path, which probably fails, and the intended DataContractSerializer path is never used.

My plan is to start from typeof(T). If T has no DataContract attribute and baseObject is not null, I switch to baseObject.GetType(). Then I run the attribute check against that type and build the DataContractSerializer with it, not with typeof(T). I considered always using the runtime type. I decided against it because then a contract declared on T would depend on the instance, so T keeps priority whenever it carries the attribute itself. A null baseObject keeps the old behaviour. The deserializing half, which falls outside these hunks, still needs a look to make sure it uses the same type and still casts back to T. The ICloneable comment gets updated. A test should deep-copy a DataContract-only class through the ICloneable overload and check that the copy has the same values.